The replication tests for a finished sale only ever pay in cash. Nothing checks that a sale partly paid by Cartão POS reaches the back office with its card movement. That movement is the card, the amount, the typed authorisation code and the NSU that the till keeps for a POS payment. A regression in how card payments replicate would go unnoticed, and card reconciliation in the back office depends on those fields. The CF-e SAT sale test should also pay part of the sale by POS card. It should confirm that the back office records that card payment correctly against the replicated sale.

Today the helper replicarVendaFinalizada builds a back office and a till database for a test. It registers the terminal, a product, a fuel and the DINHEIRO payment form. It then writes a sale with an oil item of 30 and a fuel item of 59.9, paid by a single cash payment of 100 with 10.1 change. The sale is finished through Venda.Finalizar, and passarCaixaParaRetaguarda runs the replication pass. The tests then query the back office tables. The only payment class ever exercised is cash, so the path that turns a card payment into a MOVIMENTO_CARTAO row is untested.

I want a sale with a POS card portion without duplicating the whole setup. I'll give the helper an optional flag, defaulting to false, so every existing caller keeps exactly the same sale. When the flag is set, the cash payment drops to 60 and a second payment of 40 goes to a Cartão POS payment form. The total is still 100 with the same 10.1 change, so the sale's totals stay consistent with the items. The POS payment needs a DetalhePagamentoCartao shaped the way PDV.RealizarPagamento probably keeps it. That means a card, TipoTEF Cliente, one instalment, and a typed authorisation and NSU. I'll use distinctive values, A12345 and 000987, so they are easy to spot in the assertion.

The extra cadastros, the POS payment form with Id 4 and a VISA CREDITO card with Id 7, can be saved unconditionally alongside the others. They are harmless when unused and avoid branching in the registration loop. The payments become a list that feeds both the save loop and venda.Pagamentos. To save items and payments in one loop I'll concatenate them, which needs System.Linq. I'm assuming the detail is persisted through its Pagamento, by cascade or mapping. That still needs a look. If it isn't cascaded, the detail has to be saved explicitly after the payment.

I'm attaching the flag to the CF-e SAT test rather than adding a new test. That test already replicates a complete sale and checks ECF_CONSUMIDOR. A POS portion there also covers the case where the fiscal document isn't an NFC-e. A separate test would repeat the whole database creation for a single extra assertion. The cost is that a failure in the card path shows up in the SAT test, but the assertion comment makes the intent clear.

The new assertion should pin down the card row joined to the replicated sale through ECF_CONSUMIDOR_ID, filtered by CFWIN_ID equal to the till's sale id. It should check the card id, the value, the authorisation and the NSU together. The value concatenates as 40.0000 on the assumption that VAL_CARTAO has four decimal places in Firebird. I should confirm that against the column definition. The join also proves the movement is linked to the right consumer sale rather than merely inserted.

One edge case is that the cash payment still carries 10.1 change while covering only 60. The change is consistent because the cash tendered exceeds the 49.9 still due after the card. Another is that if replication wrote one card row per payment detail, a second row would make the scalar query ambiguous. With a single POS payment, exactly one row is expected. The existing NFC-e and other tests call the helper without the flag, so their results should not move.